In the map editor, when the start scale of a generated scale range is larger than the end scale, the in-between scales climb above the start instead of stepping down toward the end, and the last one never reaches the end scale. Scales should move from start to end in either direction. Also, after a map definition with base map layer groups is loaded, its scale ranges are not refreshed.

The scale generator works in log base 2. It takes startLog and endLog, then adds log2Factor to currScale once per step, starting from startLog. The step is computed as Math.Abs(startLog - endLog) / (scaleCount - 1), so it is always positive. When startScale is below endScale this is fine. When startScale is above endScale, the values go up past the start and never come down to the end, which is what the old comment admits. I'd rather not special-case direction or swap and reverse the array. A signed step, (endLog - startLog) / (scaleCount - 1), moves toward endLog from either side. The comment needs rewriting to match. A scaleCount of 1 still divides by zero, but the loop doesn't run then, so the step is never used. A zero scale maps to Double.MinValue, and that stays as it is.

Separately, where the map definition is attached and the BaseMapLayerGroups handlers are wired, I'll call UpdateScaleRanges() so the ranges reflect the loaded map. A test should check that both ascending and descending start/end pairs give scales that run monotonically from startScale to endScale, hitting the end value within floating-point tolerance.